The inventory tests drive the client through equipping the first item of the bag and selling the next, and nothing else. Two player paths that change the bag have no coverage. One is drawing ten treasure boxes from the equipment shop and closing the cards that reveal them. The other is tapping a locked slot at the end of the bag to buy another row for cash. A regression in either would go unnoticed. I want an end-to-end test for each that plays through the real screens and checks the balances and the bag afterwards. Each test must also leave the client at its main screen, so the other tests in the shared client collection still run.

Today the inventory test class has one fact. It signs up, opens the bag, equips the first slot, sells the next through the sell popup, checks lucci, and backs out of the character/inventory tab. The fixture gives me what I need to script more: PressWhenReady, Press, RunUntil and Shown, plus Engine.Click and Engine.Frame for finer control. Because the class runs in the "client" collection against one live client, every new test has to end where it started. The inventory test ends by backing out of the tab and waiting for CharacterInvenTabPresenter to vanish. The shop test needs a similar exit.

For the treasure boxes, the new player probably cannot afford a ten-draw. So I first buy lucci in the lucci shop, reached from the header: GoodsBox5, confirm, then wait until lucci is 30000 above the starting balance. I dismiss the message window and back out of the shop. Then I count the inventory records, open the shop from the footer, switch to the equipment shop, buy GoodsBox4 and confirm. The draw opens EquipItemDirectPopUpPresenter. There I press Button_OneShot to turn all the cards, then Button_Done, and wait for the popup to go. Expected state: lucci down by 27000 from the topped-up figure, and exactly ten more inventory records. To leave, I back out of the equipment shop and wait until ShopMainPresenter is controllable again. Then I back out once more and wait for ShopPresenter to disappear.

The awkward part is the switch from the main shop to the equipment shop. Waiting on IsControllerable is not enough. The shop only takes the switch once it has seen its view open, so I step about thirty frames after it becomes controllable before pressing equipmentShopButton. I would rather wait on a real signal, but nothing public seems to expose that moment. A short fixed run of frames, with a comment saying why, is the honest choice. Pressing too early would just leave the test waiting for a PoolingShopPresenter that never comes.

For the locked slot, I read inventory_capacity and cash, open the bag from the footer, and wait for the first slot to show. The bag is a pooled scroll rect, so the locked row probably does not exist as an object until it scrolls into view. I set the scrollRect's verticalNormalizedPosition on InvenPresenter to 0, the player's drag to the end. Then I look for the InvenScrollRectItem whose m_Index_Data equals capacity / 5, the row just after the slots held, at five slots a row. The row's buttons only take taps from its first frame on, so I step one frame before clicking its first entity's button. Then I confirm InventorySlotPopUp.

The assertions should pin down the trade exactly: capacity grows by 5, cash drops by 10, and the slot popup closes. The test then backs out of the tab the same way the existing inventory test does, so both bag tests share the same ending.

I need System.Linq for FirstOrDefault over the found rows. I also need UnityEngine for Object.FindObjectOfType, and a constant for the cards popup root, since its path repeats. If a shop price or the slot cost changes on the server, these tests should fail loudly. That is why I compare exact amounts rather than directions.